The instant-win contest form turns away real province codes such as GE, AL, BA, BI, BL, EN, FE and SU, because the district check does not know them. Users from those provinces cannot enter. The form should accept them and store them like any other district.

The contest form validates the district through `isValidDistrict`, which checks a fixed, case-sensitive list of two-letter codes. That list lacks several real provinces, GE among them. Anyone typing one of them is rejected. The fix belongs in that list, not in the form. The current instant-win test types "rm", and RM was always on the list, so it passes whether or not the gap is closed.

I am moving the test to one of the codes the list is gaining. Typing "ge" should get through validation, reach the confirm popup, and leave `contestForm["district"]` equal to "GE". That is the same lowercase-in, uppercase-stored behaviour the test already pins with "rm". The other fields (email, gender "M", privacy "1") and the rules popup text stay as they are. GE now stands in for the newly added codes. I do not plan a separate test for each one.